The updater's list of allowed file names spells out the launcher's .exe.config name as a fixed literal, while the executable itself is referenced through LauncherName. If the launcher name changes, the config file gets rejected. The allowlist should always accept the config that belongs to the current launcher executable.

The name check first rejects empty names and names containing a backslash or colon. It then accepts motion frame images that match the regex. After that it falls back to a fixed allowed array. That array already uses LauncherName for the executable, but it writes the companion config as the literal "AION遠征-公益服登入器.exe.config". The two entries can drift apart. If LauncherName is ever anything other than that exact exe name, the launcher's config is refused and the updater cannot deliver it.

I'll build the entry as LauncherName + ".config". Keeping a second literal, or adding a new constant, would just recreate the same drift risk. The other entries stay as they are. This probably assumes LauncherName already ends in ".exe", and I still need to check where it is defined. A test should confirm that LauncherName + ".config" is accepted, that LauncherName itself is still accepted, and that a config with a different base name is rejected.